The seam style tool sometimes counts one corner twice. Two entities that meet at a corner can be found in both orders, and the two resulting points lie a hair apart. When those points fall on opposite sides of a whole-number coordinate, both copies survive de-duplication. The user then sees a doubled seam marker where there should be one. Each meeting point should count as exactly one corner, wherever it sits.

As I understand the seam style tool, `SeamCorner.GetCorner(a, b)` yields the corner at A's start, and `GetCorner(b, a)` yields it at B's end. With A starting at (0.998, 5) and B ending at (1.003, 5), the two points are 0.005 apart. `Distinct` with `SeamCornerComparer` should fold them into one. LINQ's `Distinct` compares hash codes first and only calls `Equals` when they match. So the likely cause is that the comparer's `Equals` allows a tolerance while `GetHashCode` buckets coordinates in a way that splits 0.998 and 1.003 across x = 1. The two corners then never reach `Equals`. I still need to read the comparer to confirm this. Widening or shifting the bucket only moves the boundary somewhere else. A hash that any two tolerance-equal corners always share is the fix I'd make, even if hashing gets coarser.

I'll pin the reported case down with a test in the pattern editor tests. It builds the two `PolyEntity` objects with coordinates straddling x = 1, calls `GetCorner` in both orders, runs them through `Distinct` with the comparer, and asserts a single result. The test needs `System.Linq` for `Distinct` and the `Tools.Selectors` namespace for the corner types.